Collapsing a node in the tree list view leaves the rows of any expanded child nodes behind, so stray grandchildren stay visible under the wrong parent. Double-clicking the expand/collapse sign also toggles the node twice, so it ends up where it started. Collapsing should hide the whole subtree, and a double-click on the sign should toggle the node once.

The mouse handler calls ExpandCollapse(lvi) when the click falls between xItemStartPosition and xItemEndPosition, or when e.Clicks > 1. A double-click on the sign arrives first with Clicks of 1 and then with Clicks of 2. Both pass the condition, so the node toggles twice and nothing seems to happen. I want a click on the sign to react only when Clicks is 1. A click anywhere else on the row should react only to a double-click. So the condition becomes a choice on position: Clicks == 1 inside the sign area, Clicks > 1 outside it.

The collapse loop calls this.Items.RemoveAt(item.Index) for each direct child. It does not collapse a child that is itself expanded, so that child's own rows stay in the list. Before removing such a child (Count > 0 and not Collapsed), I call ExpandCollapse on it. That removes its rows through the same path, so this works at any depth. One side effect is that the child is left collapsed. When the parent is expanded again, that branch probably stays closed, which seems acceptable. The comment near the keyboard path only needs rewording. A test should expand a parent and then a child, collapse the parent, and check that no grandchild rows remain. It should also check that a double-click on the sign leaves the node toggled once.